When AssetBundleLoader's LoadAsset coroutine gets a null load request, subscribers receive neither a value nor a completion signal, so anything waiting on the observable hangs forever. The stream should complete, without emitting a value, when no request can be made.

Right now LoadAsset asks AssetBundleManager.LoadAssetAsync for a request. If that comes back null, it just does a yield break. The coroutine ends, but the observer passed in is never told anything. Any subscriber chained on this, such as a continuation, a timeout-less wait, or a Last/ToYieldInstruction-style consumer, is left pending indefinitely. The existing comment says as much. I'll call observer.OnCompleted() before the yield break so the sequence terminates cleanly as an empty stream. I prefer completion over OnError here because the null case is described as "ends without emitting a value", and completing keeps that meaning while unblocking consumers. The comment gets updated to match. The later path, where a mismatched type throws during the cast, stays as it is.

A test should stub LoadAssetAsync to return null and assert that the subscriber sees OnCompleted with no OnNext and no OnError. Callers that treat an empty completion specially probably deserve a look.